The COM interop declarations tag members and interfaces with bare numbers like 64, 16 and 4304 in their type-library attributes. Nobody can tell what those numbers mean without looking them up. They should read as the named flags they stand for, with no change in how interop behaves.

In this class, the `GetEnumerator` member (DispId -4) is marked `TypeLibFunc(64)`. In `TypeLibFuncFlags`, 64 is `FHidden`, so I write it as `TypeLibFuncFlags.FHidden`. The enum-typed constructor produces the same flag value, so metadata and COM behaviour stay the same. The same literal sits on the `GetEnumerator` declarations of `_SODocuments` and `SODocuments___v0`, so I make the same swap there. I also decompose the interface-level numbers:
- 16 is `TypeLibTypeFlags.FHidden`.
- 4304 is `FDispatchable | FNonExtensible | FDual | FHidden`.
- 4240 is the same set without `FDual`.
- `InterfaceType(2)` is `ComInterfaceType.InterfaceIsIDispatch`.

I am not defining my own constants, because the framework enums already exist and the attributes accept them directly. Doc comments that still quote "TypeLibType 4304" or "TypeLibType 16" are still accurate and can stay. A reflection test should confirm that each attribute's `Value` is numerically the same as before, so the DispId -4 enumeration and `foreach` keep working.